The player setup and update code is hard to read. In Initialise, the frame-size locals have swapped names: the one called h holds the width and the one called w holds the height. A comment has to explain the mix-up. On top of that, the file is full of pointless "1 *" and "* 1.0f" multipliers on literal sizes and on the stick reading. I want the code tidied so that names match what they hold and the multipliers are gone. Game behaviour must stay exactly the same: animation frame sizes, hitbox widths and movement input.

Initialise reads size.X into a local named h and size.Y into a local named w. It then passes them in that order as the frame-size arguments of most Animations and as the width and height of localBounds. The constructor sets size.X to 38 and size.Y to 90, so "h" is really the 38-pixel width and "w" the 90-pixel height. The values land in the right slots. Only the names are backwards, and the comment above them exists just to warn about that. Anyone editing the animation calls later could easily swap them on the strength of the names.

My fix is to rename the locals to width and height, keeping the same sources: width from size.X, height from size.Y. I'll replace the warning comment with a short note that these are the frame size of most animations and the size of localBounds. I considered swapping the assignments so the old names would fit. That would flip the argument order for every call site and invite a real bug, so renaming is the safer route.

The other noise is the multipliers. The constructor has 38 * 1. Initialise passes 54*1, 1 * 75 and 1 * 90 as frame widths for the jump, push and death sprites, and builds localBounds with 1*h and 1*w. The push branch sets localBounds.Width = (int)(1*73). The move, idle and jump branches use (int)(1 * size.X) or 1 * (int)size.X. The stick read multiplies by 1.0f. Each of these is an identity operation, so I'll drop them. The literals 54, 75, 90 and 73 stay as they are.

I have to be careful with the casts. (int)(1 * size.X) and 1 * (int)size.X both equal (int)size.X, because multiplying a float by 1 is exact. The push width (int)(1*73) is an integer constant expression and equals 73. Multiplying the stick X by 1.0f gives the same float bit for bit, so the dead-zone check against 0.5 and the D-pad override behave as before. localBounds still takes its X and Y from position at load time, exactly as now.

No other file needs to change. Every edit is local renaming or constant folding, and the Animation constructor signature and the localBounds consumers see identical values. I'll check that nothing else in the file still refers to h or w from Initialise. They are locals there, so any leftover use would fail to compile anyway.

As for tests, this is a behaviour-preserving refactor, so a test should pin the numbers down. After Initialise, the idle, move, celebration, reset and vanish animations should have a 38 by 90 frame. Jump, push and death should have frame widths of 54, 75 and 90 with height 90. localBounds should be 38 by 90. While pushing its width should be 73, and it should return to 38 when moving normally, idling or jumping. A stick X just below 0.5 should still count as zero movement.